When checking an MB payment, the caller can be told a note is paid even though the after-payment step failed and the note was saved as a payment failure. The reported result should match the stored status. Separately, the service client used for the provider lookup is never released after the call. That leaves connections behind on every check. It should be released even when the call throws.

Right now the code creates a service client and calls getInfoCompra with the reference, credentials and several ref arguments. It never disposes the client. Then it copies isPayed into Output.isPayed. If isPayed is true, it fills in the payment note's details and calls EntitiesHelper.onAfterPaymentDone. When that returns false, it sets the note's Status to PaymentFailure, but Output.isPayed stays true, and the existing comment admits this. So the caller and the persisted note disagree.

The fix is to set Output.isPayed to false in the same !result branch that marks the failure. The note is still persisted as before. I'd rather do that than move the assignment to after the whole block, because that keeps the change local and leaves the not-paid path untouched. I'll update the comment to match.

For the client, I'll wrap only the getInfoCompra call in try/finally and dispose through IDisposable there, since the client isn't used after the call. This probably needs a check of how the client type exposes Dispose, and of whether a faulted channel could throw on dispose.

A test should cover three cases. When the provider says paid and onAfterPaymentDone fails, Output.isPayed must be false and the note status PaymentFailure. When both succeed, isPayed stays true. A throwing provider call should still dispose the client.